When the zoom level changes and a game object is rendered through its sprite buffer, the buffer is never rescaled. The object draws at a stale scale until something else rebuilds it. Zoom changes should show up correctly for buffered objects on the next draw.

Right now renderDraw compares mLastScaleIndex with the current zoom scale index. On a mismatch it only records the new index, and the comment says this is deliberate so a later buffered renderCopyPixel will not see the change. That also suppresses the only rescale that path would trigger. Because renderDraw updates the index first, renderCopyPixel never notices the zoom change, and the buffer keeps its old scale.

The fix I prefer is to keep recording the index in renderDraw and to call mSpriteBuffer.Rescale() there first, only when mBufferInUse is set. Dropping the index update from renderDraw would instead let renderCopyPixel rescale, but that depends on renderCopyPixel running at all. With the guard, objects without a buffer do nothing extra. A test should change the zoom, call renderDraw on a buffered object, and confirm the buffer is rescaled exactly once, including across a following renderCopyPixel.